The view models project does not build: the mappable label object view model base class is declared in full in two places, so the compiler rejects the duplicate type and members. It should compile again, with one definition of each member and the same behaviour, including column mapping.

Right now this file declares BaseMappableLabelObjectViewModel<T> as an ordinary class, with its own ColumnNames property and a handler that raises a change notice for ColumnNames. BaseMappableLabelObjectViewModel.cs declares the same class with the same members, which gives duplicate type errors. BaseLabelObjectViewModel<T> and BarcodeLabelObjectViewModel have the same clash. I will make each declaration partial. For this class I will keep the declaration here but comment out its members, so the copy in BaseMappableLabelObjectViewModel.cs is the only one compiled. Deleting this file is the other option, but a commented copy is easier to undo. Every partial declaration must use the same type parameter name, and any part that names a base class or constraint must give the same BaseLabelObjectViewModel<T> base and the same `where T : ILabelObject` constraint, or the build still fails.

The summary here says ColumnNames is null when no data table is loaded. I still need to check that the kept copy does this and raises the same notification. The base class has to be partial as well, with its members split so LabelObject and Dispose are each compiled once. A test should check that the project builds, that ColumnNames is null with no data table, and that the change notice for ColumnNames still fires.